Credential resolvers each start in a different, inconsistently named resolve mode (Once, Record, Strict, Password, All and others), although every resolver only asks one thing: should it go ahead and resolve or prompt, or not? This makes it hard to tell when a resolver will prompt or quietly fail. All resolvers should share one simple yes-or-no notion of resolving.

Today CredentialSecretServerResolver passes CredentialResolveMode.Once to the base constructor. Execute then returns false if the mode is anything other than Once, right after the cancel check. It does the same in the branch where both the filter and SecretServerSecretId are empty, so resolution fails there instead of prompting. Other resolvers do the same with their own values: Record for Dashlane, All for OTP and PassPortal, and None as the "stop" value in a few places. The comparison is really binary, so the per-resolver names only hide that. I'll use a single Resolve value for the default and NotResolve for the stop case. I won't keep resolver-specific aliases.

Here, both guards become comparisons against Resolve, and the constructor passes Resolve. Everything else the resolvers do stays the same. Any code that sets CredentialResolveMode from outside to stop prompting probably has to move to NotResolve, and I still need to look for leftover uses of the old values. A test should check that a freshly built Secret Server resolver proceeds past both guards, and that it returns false at each guard when the mode is NotResolve.